Code in ResourceServices refers to Group's column names and to GroupFactory's fully qualified name with scattered string literals. A typo there only fails at runtime. Group should publish its column names and the factory's name as named values. Unused namespace imports that drag in unrelated services should be dropped.

Right now Group and GroupFactory define no named values for their column names or for the factory's qualified name. Callers probably type strings like "LeaderUID" or "TalvoNix.ResourceServices.GroupFactory" by hand. The file also imports JobErrorReportingServices and DataAggregationServices, and I expect nothing in it uses them. The cost of raw strings is clear in a sibling file: one DatabaseColumn attribute names a WorkersCompOverrideFactory under the JobProgressServices namespace, and another points GeographicAreaUID at WorkersCompDetailFactory. Neither mistake is caught at compile time.

I'm adding public consts to Group: kID, kLeaderUID, kLeaderID, kColor, kIcon and kResourceUID. I'm also adding kFactoryName to GroupFactory. GroupMember, FuelCost, ActualResourceFactory and AccountFactory get the same treatment. Consts work where attribute arguments need compile-time constants, which an enum or a nameof on another type would not always cover. Each value must match the existing column or type name exactly. After dropping the imports the build has to stay clean, and any existing literal references to these names still need a look.